The table formatting dialog does not yet do the job its options promise. When I press OK, the table should take the chosen table style and the heading row, total row, row and column banding, first column and last column options as ticked. It should also get its title row, even column widths, cell text alignment and its caption. If a source is requested, a "Источник: …" line must appear right under the table, or under the caption when the caption sits below the table. If width or alignment cannot be applied, I want a warning, not a silent failure.

The form already has building blocks for formatting a table: AlignmentTable, which returns whether cell alignment succeeded, SetCaption, which inserts the caption, and (probably) SetTitleRow and DistributeWidth, plus a SourceTip placeholder for the source text box. What it lacks is an OK handler that ties these to the dialog's controls in the right order. It also lacks a way to put the source line in the right place relative to the caption. The image dialog has a similar source insertion, and I want the table form to behave the same way.

In the OK handler I apply the selected style only when lstTableStyle has a selection. Then I map each checkbox directly onto the matching ApplyStyle property: chkNeedTitle to ApplyStyleHeadingRows, chkNeedTotal to ApplyStyleLastRow, and so on through the banding and first/last column flags. Next come the title row, DistributeWidth and AlignmentTable. The last two report failure through a warning MessageBox titled "Работа с таблицами" instead of stopping the whole operation, because the rest of the formatting is still useful. Then the caption, then the source, then Close.

The tricky part is the source placement. SetCaption may put the caption above or below the table, and I don't want to duplicate its decision logic. I could read the caption settings again, but the simplest reliable signal is in the document itself. A caption above the table shifts _table.Range.Start, and one below does not. So I record the start before SetCaption and treat "caption checked and start unchanged" as "caption below". If the caption checkbox is off, this is false, and the source goes directly under the table.

For the insertion itself I take the first paragraph after the table, from a collapsed range at _table.Range.End. If the caption is below, that paragraph is the caption. I remember its End, call InsertParagraphAfter, and insert the text at the remembered position, which is now the start of the new empty paragraph. Otherwise I remember that paragraph's Start, call InsertParagraphBefore, and insert at the same position, so the text lands in the new paragraph that sits between the table and whatever followed it. When the source box still shows the SourceTip placeholder, I pass an empty string so the line reads just "Источник: ". Word always keeps a paragraph after a table, so the lookup after _table.Range.End should not come up empty.

Alongside this I add small helpers. StyleExists checks whether a style name exists in _doc.Styles by NameLocal, probably to guard style lookups. There are four alignment helpers that set a Range's paragraph alignment to center, left, right or justify, probably for use from AlignmentTable. CreateCaptionLabels registers _tableLabel in Word's CaptionLabels, mirroring the image form, so that inserting a caption with that label does not fail. Where these helpers get called from still needs a look, along with the using for Range and Style in this file.

Testing is manual in Word. The checks are: each checkbox toggles the matching style flag; a caption above the table leaves the source directly under the table; a caption below puts the source under the caption and not between table and caption; leaving the placeholder text produces "Источник: " with nothing after it; the source is inserted only when chkNeedSource is ticked; and a forced width or alignment failure shows the warning and still closes the dialog.